The game screen gives the player no view of their coins or crystals. When they buy something, such as a sheep, the balance changes but nothing on the HUD shows it, so they can't tell what they can afford. The HUD should show both amounts and keep them current as they change.

Right now the HUD controller has an itemCountLabel and buttons for the menus, but nothing that reflects the player's money. The balance lives in PlayerInfo.Instance.cash, and the crystal count comes from PlayerInfo.GetCrystalCount(). Purchases change these from several places, probably including the store cells, the confirm alert and Game. I'd rather not hook a refresh into every spot that spends or earns. Instead I'll add two Text fields, cashLabel and crystalsLabel, wire them in the scene, and write both values in HUD.Update every frame. It's cheap, and it can't drift out of sync however the balance changes. I'll also update the class summary to mention the labels.

The labels need assigning in the scene, or Update will throw. A test should start the scene and wait until the crystals reach 50. It should then check that the screen shows the current cash and the 50 crystals. After that it buys a sheep with coins (confirming the alert) and one with crystals. Once crystals reach 45, it checks that cash dropped by 100 and that crystals now read 45.